The end-to-end test that launches the held profiled target only checks managed calls and object snapshots. Native heap tracking is never exercised against a real process. Nothing verifies that blocks taken from kernel32 heaps are reported with their call stacks, that frees match earlier allocations, or that a heap walk finds the blocks still live. Dumping a block and finding pointers to it are also unchecked. The test's event reader would also misread the stack entries that follow a block allocation. I want the test to cover native blocks from allocation through heap walk, dump and pointer search.

The test's reader, ReadNew, walks each range from ReadRange one entry at a time with e++. It gathers words only for BigData entries, copying their payload buffer. That works while the target produces nothing but managed enter/leave and snapshot events. Before resuming the target, the test opens the event buffers, enables the fast buffer and checks that an unknown command is refused. Native heap tracking is never switched on, so none of the block paths run against a live process.

Once I turn on a stack walk and kernel32 heap tracking, a HeapAlloc entry carries its return addresses in the entries after it, counted by cBlockXtra. Stepping with e++ would treat those trailing entries as events of their own, which is garbage. So the loop has to advance by 1 + e->cBlockXtra, as the viewers do. For a non-BigData entry that has extras, I collect the words from rawData starting at index 4, for 4 * cBlockXtra words. That is four words per extra entry, presumably past the header entry's own words. The same gathering then serves any entry with trailing data, not just heap events. I'm not writing a separate parser for blocks, because the point is to read the buffer the way the viewers step over it. The comment on ReadNew has to say so.

I want the stacks compared by name, not raw address, because addresses differ between runs. I'll name each return address through a DbgSym.GetSymbolFromAddr command, which resolves through the debug info the same way the stack trace view names frames. The dummy DbgSym gains that method, returning debugInfo.GetFunctionName(address, false). Two commands go on the pipe before the resume: Native.StackWalkMode 1 and Native.TrackKernel32Heaps true. The target itself probably needs to allocate from a kernel32 heap in Basket.Receipt and Work.Report and free each shopper's first receipt. That, and whether those pipe and Debug commands exist on the agent side, still needs a look.

The stack walk yields two meaningful frames in a four-address entry, so I assert the last two words are zero. A HeapFree must remove a block I already recorded, otherwise the stream is inconsistent. Keeping live blocks in a dictionary keyed by address also catches a second HeapAlloc reported at an address that is still live, since Add would throw. Reuse after a free is fine. The heap walk should report only live blocks, so the HeapInitAlloc addresses from Native.HeapWalk 0 1 must equal the live keys exactly. Dumping at 0x1 should fail cleanly with an error rather than take the target down.

The assertions pin these down. Exactly four allocations come from ProfiledTarget.Basket.Receipt < ProfiledTarget.Work.Shop. The last allocation is Work.Report < Work.Run. Three blocks stay live, of sizes 16, 16 and 20. The 20-byte block is the receipt. Debug.Dump of it must print the expected hex and ASCII line at its address. Debug.FindPtrs over it with the given arguments must report exactly one pointer to it. The test name grows to say it records blocks too.

Alongside, a viewer-level test feeds synthetic HeapAlloc entries with stacks into CallExplorer. It checks the per-checkpoint counts, the native stack trace export and net/gross block columns. That way the viewer arithmetic is pinned without a process, and this end-to-end test only has to prove the real events arrive shaped correctly.